ProcessCDTray carries clutter that makes a simple open/close toggle hard to read. It has a local flag that never changes, a counter that stores MCI results nobody reads, and a third branch that can never run. Simplify it so the intent is obvious, without changing behaviour.

ProcessCDTray sleeps for numSecondsWait and then sends an MCI command through mciSendStringA. When open is false it sends "set cdaudio door closed". Otherwise it checks open against state1, which is always true. That branch sends "set cdaudio door open", and so does the final else. Since open is a bool, that last else can never be reached. The return code goes into count1 and is never read, and the method always returns true. The two locals only add noise and suggest the result matters when it does not.

I'll fold this into a plain if/else and drop state1 and count1, ignoring mciSendStringA's return value as the code already does in effect. I could instead start acting on the return code, but that changes behaviour and callers probably depend on the constant true. For the same reason the sleep and the return stay as they are. A test, if one is practical, should confirm that false sends the close command, true sends the open command, and both return true.